The home-town NPCs (LilWizard, Audiophile, ChallengeKeeper, CatLady) each carry their own copy of the same conversation fields and an identical sentence-building helper. I want that shared NPC plumbing defined in one place, so a fix or new NPC doesn't mean editing every copy.

LilWizard today derives straight from MonoBehaviour and declares its own conversation and talkingPoint fields, plus a virtual CreateSentence that fills a ConversationSentence with vocalPlays, words and the NPC's talkingPoint. Audiophile, ChallengeKeeper and CatLady repeat that exact code. I'll have LilWizard derive from a common NPC base that holds those two fields and CreateSentence, and drop the local copies. Its own PrepForSmallTalk and the set-up talk logic stay as they are and keep using conversation through the base. The other three NPCs get the same treatment.

Since the field names and types stay the same, Unity should keep the serialized conversation and talkingPoint references on existing prefabs and scenes, but that still needs a check in the editor. Anything that overrides or calls CreateSentence on these classes needs a look so the signature still matches. A test should confirm that CreateSentence on a LilWizard still sets vocalPlays, words and talkingPoint as before.